Two local variable names in the layer selector control mislead readers. The brush converter is named as if it only produces red, yet it yields a yellow background. The event-args object is named "oldValue", yet it carries the new slider value. Both should get names that match what they hold, with no change in behaviour.

In the configuration setter, a BrushConverter called redConverter turns "#fdf0b4", a pale yellow, into the Background when the selector type is not Layer. Nothing about it is red. In the drag-completed handler, a RoutedPropertyChangedEventArgs<double> is built with 0 as the old value and slLayer.Value as the new one. It is stored in a variable called oldValue and then passed to ValueChanged. That name suggests the previous value is being sent, which is the opposite of what the comment above it says. I am renaming them to brushConverter and valueChangedArgs, since those describe the type and its role and not a particular colour or field.

This is purely local. Both variables are declared and used within a single method each, so only those uses need updating. No public member, event signature, or payload changes, and the event still reports 0 as its old value. A test is hardly needed. At most, an existing check should still see the same background brush and the same event arguments after a drag.